In the ACA measurement groups grid, the Edit link column shows no text, so users have nothing to click to open a group for editing. Every row should show an "Edit" link that opens the edit form for that group.

The refresh code builds a DataTable with only the DynamicsMeasurementGroup and Name columns and binds it to dgvMeasurementGroups. The EditLink column has no DataPropertyName, so its cells probably get no value and render blank. A blank link cell has no content to click, so the cell content click handler never runs for a real user. I could instead set fixed column text on the link column. But the existing code already keeps each DataTable column in step with a designer DataPropertyName. So I'll add an "Edit" string column, fill it with "Edit" for each row, and bind EditLink to it.

The current test calls dgvMeasurementGroups_CellContentClick_1 directly. It passes even when the cell is empty, so it cannot catch this. The test should first check that cell [1, 0] has the formatted value "Edit". It should then click inside that cell's display rectangle, a little right of the left edge and halfway down, so the text is hit, and expect the edit form to open with FULL checked. That needs a test helper that raises mouse down, up and click on the grid. The rectangle comes from GetCellDisplayRectangle, so the grid must already be laid out. That still needs a look.